The number type offers basic arithmetic, but there is no way to apply the usual math functions to it and learn, without an exception, that the result does not exist. I need square, cube, their roots, exponent, natural, base-2, base-10 and any-base logarithms, power, n-th root, tangent, cotangent, and degree/radian conversion. Where the operation is undefined (a logarithm of zero or a negative value, a negative square root, log base 1, the zeroth root) or the result leaves the decimal range, the caller should get "no value" back. The expression evaluator can then report a clean error instead of crashing.

BigNum wraps a decimal in its value field and already has a fromDouble factory and rounding helpers such as the one for the smallest integer not below num. Nothing in the class applies the standard math functions to it. Decimal has no transcendental functions, so those have to go through double and come back, and both legs can fail. A double can be NaN or infinite, which has no decimal form. A finite double can also be larger than decimal allows, and the conversion back then fails, probably with an exception inside fromDouble. Callers that evaluate user expressions need a value-or-nothing answer, not an exception to catch at every call site.

The plan is one private guard, tryFromDouble. It returns null when the double is NaN, infinite, above (double)decimal.MaxValue or below (double)decimal.MinValue, and otherwise calls fromDouble. Every transcendental function then runs in double and hands its result to that guard. That puts the range handling in one place, and it also catches cases I would otherwise have to spell out. Exp of a large argument overflows to infinity. A negative base raised to a fractional power gives NaN, so tryRoot of a negative number with an even n, and tryPower with such inputs, come back as null with no extra test.

Where the operation is undefined by definition, I check the decimal before converting. tryLn, tryLog2 and tryLog10 reject value <= 0. trySqrt rejects value < 0. tryLog also rejects a non-positive base and a base of exactly one, since the division by log(1) would otherwise give infinity or NaN. That would be caught anyway, but the explicit test states the intent. tryRoot rejects n equal to zero. tryTan rejects cos(x) == 0.0 and tryCot rejects sin(x) == 0.0. In practice cos of a double is rarely exactly zero, so near-pole tangents mostly arrive as huge finite values, and those are handled by the range guard.

Square and cube are different. They can stay in decimal and keep full precision, so trySqr and tryCube multiply decimals directly and turn OverflowException into null. tryAbs cannot fail, because decimal's range is symmetric, but it belongs in the same family so callers can treat every function the same way. tryCubeRoot needs care: Math.Pow of a negative base with exponent 1/3 is NaN, so I take the root of the magnitude and put the sign back. That way the cube root of -8 gives about -2, as the doc comment says. tryLog2 divides by Math.Log(2.0) rather than depending on a dedicated base-2 function. tryToDegrees and tryToRadians scale by 180/π and go through the same guard.

These functions are only useful once the expression evaluator, or whatever maps function names to implementations, calls them and treats null as an evaluation error. That wiring lives elsewhere and still needs a look. The existing non-try functions, if any, should probably stay as they are.

Tests should cover each rejection: ln, log2 and log10 of zero and of a negative value; sqrt of -1; log with base 1 and base 0; root with n of zero; root 2 of a negative number; exp of a large argument; sqr and cube near decimal.MaxValue. They should also cover the positive cases, with tolerance for results that pass through double: log of 8 in base 2 near 3, root 3 of 8 near 2, cube root of -8 near -2, and degrees of π near 180.